The migration that renames a batch of indexes on Orders, OrderItems, SalesInvoices, CreditNoteItems, RecipeItems and PreparedDishItems is fragile. It assumes each index exists under one exact old name on one exact table, and that each new name is free. Some pairs look inconsistent: Orders indexes still carry SalesInvoices-style names, and IX_SalesInvoices_ReservationId is listed on two tables. If any assumption is wrong, the migration stops partway. It should apply and roll back reliably, and rolling back should restore the indexes with their original names and columns.

Right now the Up method calls RenameIndex sixteen times, moving each index to a shorter name such as IX_Order_Status, IX_OrderItem_Item or IX_PreparedDishItem_Dish. Down renames each one back. A rename only works if the source index exists with exactly that name on exactly that table, and if the target name is not already taken. Several pairs make me doubt that holds everywhere. Indexes on Orders are still called IX_SalesInvoices_InvoiceStatus, IX_SalesInvoices_InvoiceDate and so on. IX_SalesInvoices_ReservationId is renamed on both SalesInvoices and Orders. The PreparedDishItems indexes use a singular prefix unlike the others. Any mismatch makes the rename throw, and the migration aborts.

I will not chase the exact current name of each index. Instead I will drop each old-named index in Up, giving the same name and table the rename used. Down then recreates each one under its original name with an explicit column: ReservationId, SalesInvoiceId, ItemId, BundleId, FixedAmountDiscountId, SalesInvoiceItemId, CreditNoteId, RecipeId, InvoiceStatus, InvoiceDate, PreparedDishId, ExchangeRateId, DueDate and AmendedFromInvoiceId.

Recreating in Down is more robust than renaming back. It does not depend on the shortened names having been created in a particular state. It also spells out each index's column, so a rollback leaves a known shape. I considered keeping the renames and guarding them with raw existence checks. That would tie the migration to one provider's catalog and still leave the odd naming in place, so I prefer plain drop and create.

Dropping alone must not leave foreign-key columns unindexed. Right after the drops, Up goes on to CreateIndex calls, starting with IX_BusinessSettings_DefaultNotifyChannel. I still need to confirm that the rest of Up creates indexes on the same columns under the names the model expects. That probably means IX_Order_Status, IX_OrderItem_Item and the rest, matching the model snapshot. If those creations are missing, I have to add them. Otherwise the next migration the tooling generates will try to add them, or queries will lose their indexes.

In Down, I need to check that the new-named indexes are dropped before the old-named ones are recreated. Two indexes on the same column under different names would not fail, but they would be redundant. Two edge cases matter. IX_SalesInvoices_ReservationId appears for both SalesInvoices and Orders, and whether two indexes can share a name depends on the provider. Where names are unique per schema rather than per table, the two drops or creations could collide, so I need to look at what actually exists. Also, if an index is the only support for a foreign key, some providers refuse to drop it until a replacement exists, so the order of drop and create in Up deserves a check.

A test should apply the migration to a database at the previous migration and confirm it completes. It should then confirm that each listed table has indexes on the expected columns under the names the model defines. Finally it should roll back with Down and confirm the original IX_SalesInvoices_*, IX_OrderItems_*, IX_CreditNoteItems_*, IX_RecipeItems_* and IX_PreparedDishItem_* indexes exist on the listed columns. Running Up again after Down should also succeed, proving the round trip is clean.